The loader class and its neighbours have drifted from our usual C# style, and it makes the serial download code harder to read and review. Private fields use a mixed capitalised form (_TxBuff, _XmtBuff, _RxBuff), locals carry field-style underscores or capitals, and there is leftover clutter: an if/else that only re-returns a bool, a non-short-circuit & in a condition, redundant casts and a counter that is never read. I want these tidied into consistent camelCase naming and plain idioms. The bytes on the wire, the retry behaviour and the user-facing messages must stay the same.

The loader keeps three working buffers: a T_FRAME _TxBuff for the outgoing payload, a byte array _XmtBuff twice FRAMEWORK_BUFF_SIZE for the DLE-escaped frame, and a T_FRAME _RxBuff that holds the one- or two-byte replies from the unit. These names break the lower-camel underscore convention used by the other private fields in the class (_loadStream, _port, _serialConfig). The sibling class that also declares an _RxBuff needs the same rename so both read alike. Nothing is exposed publicly, so renaming them to _txBuff, _xmtBuff and _rxBuff only touches uses inside each class. The XML summary and the comments that mention them should follow, or the docs end up naming fields that no longer exist.

There are some smaller items. DownloadStream tests SerialPutFile(...) == true and then returns true or false. That is just the call's own result, so I return it directly. In the port-reset routine, the local _forceEndBaudReset looks like a field, so it becomes forceEndBaudReset. Its condition, _serialConfig.Baud == 115200 & passMode==true, uses the non-short-circuit &. Both operands are plain bool expressions with no side effects, so switching to && and dropping the == true gives the same result and reads as intended. The baud still drops to 9600 and the final read is still skipped in exactly that case.

GetTransmitFrame returns ushort, and the three callers cast it with (int) before assigning to size. The widening is implicit, so the casts are noise. Inside GetTransmitFrame, x is incremented each time a DLE is inserted but is never read, so it goes. I keep the escaping itself as it is: the CRC appended low byte first, the escape test against EOT, SOH and DLE, SOH and EOT framing, Len reset to 0. Writing the NUL terminator as 0 instead of (byte)0 is fine, because a constant int that fits is assignable to a byte element.

I am deliberately not touching protocol behaviour, even where the comments flag oddities. Examples are the unchecked byte read before the first block, the two-byte read on the final block, and GetTransmitFrame clearing Len so callers must set it again. Folding any of those in would turn a style pass into a behaviour change that needs real hardware to validate. The same goes for the other files. The BytesToInt casts are dropped there, which is only safe if the helper already returns int, and that needs a quick look. The unused tempByte becomes a plain index++ with a comment, so the skipped byte is still skipped. The Status local in the status form becomes status. The "Mangement" comment typo gets fixed while I'm there.

The edge cases to watch are the ones a rename could silently break. A missed reference would fail to compile, so that is self-checking. Anything reached through reflection or string names would not fail to compile, and it is probably not the case here but worth a search. For the condition change, the only concern would be a side effect in the right operand, and passMode is a simple bool.

A test should pin down that GetTransmitFrame produces identical output. A payload containing SOH, EOT and DLE bytes should come out with each one preceded by DLE, and the CRC should be appended low byte first. The whole frame should be wrapped in SOH and EOT, with the returned length matching and Len left at 0. A call with Len 0 should return 0 and write nothing. The port-reset routine should switch to 9600 and skip the read only when the baud is 115200 and passMode is true, and DownloadStream should mirror SerialPutFile's result in both directions.